The AotStubs class in the Unity.VisualScripting.Generated.Aot namespace has a "// Added for AOT" comment above every [Preserve] stub, including the EventSystems operator stubs for PointerInputModule, StandaloneInputModule, BaseRaycaster, Physics2DRaycaster, PhysicsRaycaster and UIBehaviour. The comment adds nothing, because the whole class exists for AOT. It also makes this file look different from ordinary generator output, which makes regenerating and comparing the file harder. Please remove these comments so each stub starts directly with its attribute. Behavior, method names and bodies must stay exactly as they are.

Each stub in AotStubs, for example UnityEngine_EventSystems_PointerInputModule_op_Equality, UnityEngine_EventSystems_StandaloneInputModule_op_Implicit and UnityEngine_EventSystems_UIBehaviour_op_Inequality, starts with a "// Added for AOT" line, then a [Preserve] attribute, then a public static void method that ends by calling f0.Invoke(null). The comment sits at ordinary member indentation. The attribute line below it is indented with a tab. That mismatch suggests the comment was inserted by hand or by a separate pass rather than written by the generator.

The comment carries no information. The namespace is Unity.VisualScripting.Generated.Aot, the class summary already describes the stubs, and [Preserve] is what keeps each method from being stripped. Repeating "Added for AOT" on every stub only adds noise. It also guarantees a large, meaningless difference whenever the file is regenerated, which makes real changes to the stub set hard to spot in review.

I considered two alternatives. One is to turn the comment into a single note on the class. The existing summary already covers that purpose, so this would duplicate it. The other is to normalize the tab before [Preserve] while I'm here. That changes whitespace on every stub and goes beyond the request, so I leave the attribute lines alone. The fix is to delete the comment line above each stub and nothing else. The attribute, signatures, local variables and the f0.Invoke(null) calls stay untouched. The blank line that separates consecutive stubs also stays, so the file's layout is unchanged apart from the missing comment lines.

The edge case is thoroughness. Every stub in the part I'm editing has this comment, across all six EventSystems types, covering op_Implicit, op_Equality and op_Inequality. I should check the whole file for any remaining occurrence so the cleanup isn't left half done. I also need to be careful not to disturb the [Preserve] attributes. Removing one would let IL2CPP code stripping drop the stub, and the AOT compilation the stub exists to force would silently disappear.

Nothing else in the project should need to change. These are comments inside a partial class, so no callers, reflection lookups or serialized references can depend on them. Other partial parts of AotStubs may carry the same comment. If they are generated from the same source they probably should get the same treatment, but that needs a separate look rather than an assumption.

There is no behavior change to test directly. The useful checks are that the project still compiles, and that the compiled assembly still exposes the same set of AotStubs methods, each carrying the Preserve attribute. A quick reflection-based check could list the methods on AotStubs that start with UnityEngine_EventSystems_ and assert both their count and their attribute. That would catch an accidental deletion of a stub or of its [Preserve] attribute during the edit. A search for the comment text across the file should return no matches once the edit is done.